The documents list sometimes shows the same entries twice. This happens when two refreshes land together, for example when a checklist is sent and the data of its message refreshes too. Each document should appear exactly once, however many refreshes overlap.

Right now RefreshViewModelAsync just awaits FillDocumentsAsync. Refreshes run in the background, and nothing stops a second one from starting while the first is still filling. Sending a checklist triggers its own refresh. The refresh of the message's data can arrive at almost the same moment. Both fills then work on the same shared groups, interleave across their awaits, and each adds its documents, so the list ends up doubled.

I want fills to run one after another rather than be dropped or cancelled. A later refresh may carry newer data, so skipping it would leave the list stale. A SemaphoreSlim(1, 1) awaited with WaitAsync fits this because it works across awaits, which a plain lock statement does not. The Release goes in a finally block so that a fill that throws cannot block every later refresh. A test should start two refreshes at the same time and check that each document appears only once.